Several browser filters in the accounting forms get their column and parameter names from `nameof` on entity and view classes. Examples are `ProprietaPrimeNoteEntity.CodEsercizio`, `CausaliCespitiEntity.QtaAcquisizione` and `CausaliANAMovEntity.TipoRipartizione`. The VAT-register filter also switches on `nameof` of the form's own properties.

This ties the SQL a filter produces to C# member names. Renaming or moving one of those classes can silently change the queried column or break the build. Each filter should state the database column it filters on explicitly, like the neighbouring filters already do. The filtering itself must stay exactly as it is today.

Today the fiscal-year filter for prime-note properties, the asset-causal filter and the two analytic-causal filters build their `DataParameter` with `nameof(SomeEntity.Property)` for both the parameter name and the column name. `nameof` resolves at compile time to the bare member name, so today the strings are "CodEsercizio", "QtaAcquisizione" and "TipoRipartizione". The sezionale filter switches on `arg.Property`. Its cases use `nameof(SezionaleIvaAcquistiDefinitivo)`, `nameof(SezionaleIvaVenditeDefinitivo)` and `nameof(SezionaleIvaCorrispettiviDefinitivo)`, which are the names of members of this form.

The problem is the direction of the dependency. The column in a browser view is a database fact, but here it comes from whatever a C# property happens to be called. This form also has to reference those entity types just to spell a column name. If a property is renamed, or a type is moved out of reach of this assembly, the filter either stops compiling or quietly points at a column that does not exist.

The same method already writes "Anno" and "TipoRegIva" as plain literals. So I'll write the existing names out as literals rather than invent a constants class or keep the `nameof` form. Each literal must reproduce exactly what `nameof` yields now, so the generated SQL does not change. The other arguments stay as they are. That includes the table qualifier "ANACausaliMovimenti" used for the `CausaliAnaMovCommesse` view, the `DataType.Int` and `Operator.Equal` choices, and the `(short)` cast on `UserContext.Current.DataApplicazione.Year`.

The switch needs the most care. `arg.Property` is probably the property name that the framework passes for the picker that opened the browser. With `nameof`, a rename of the sezionale property would have renamed the case with it. With literals, a later rename would quietly drop to the `default` branch. That trade-off is acceptable, but the three literals must match the current property names character for character. Otherwise the `TipoRegIva` filter for Acquisti, Fatture or Corrispettivi disappears and the browser shows registers of every type for the year.

The same cleanup runs through the sibling forms. In the cespiti form, `ViewName` and the causal, class, sezionale and exercise filters lose their `nameof` lookups as well. A few filters elsewhere use shorter `DataParameter` overloads, such as name plus value, or name, type, operator and value. Those move to the full six-argument form with an explicit null table and `DataType`/`Operator`. The "end of validity is null" parameters should consistently use `Operator.Equal` with a null value. That means changing one that uses `Operator.IsNull` and giving one that omits the value an explicit null. Any other file still using `nameof` on entity types inside filters probably needs the same treatment, and I still need to look for them.

A test should confirm that each rewritten filter produces the same parameter as before: same name, column, table qualifier, type, operator and value. For example, the cost analytic filter should carry `TipoRipartoAnalitico.Costo` qualified by "ANACausaliMovimenti", and the asset-causal filter should compare "QtaAcquisizione" to 1. For the sezionale filter, invoking it with each of the three property names should add the year filter plus the matching `TipoRegistro`. Any other property should fall through to `default` as it does now.